Cleaning Mac sidecar files from a stick whose path does not exist currently does nothing and reports nothing, so a wrong or unmounted path goes unnoticed. The caller should get an error instead. The class summary should also name ".TemporaryItems" among the folders it removes.

Right now Clean returns at once when the root directory is missing. A mistyped path or an ejected stick therefore looks exactly like a stick with nothing to clean. I want to drop that early return. The folder loop stays harmless on a missing root, because each combined path goes through Directory.Exists and is simply skipped. Directory.EnumerateFiles on a missing root then throws DirectoryNotFoundException, and that is the signal the caller needs. I'd rather let that exception surface than add a separate check that throws, because it already names the path. Every caller of Clean probably needs a look, since some may depend on the silent return and now need to check the path or catch the exception.

The class summary lists the folders it deletes, but ".TemporaryItems" is missing from it. I'll add it, and I still need to confirm that the Folders list really contains that entry. Tests should pin down two things: Clean on a missing root throws DirectoryNotFoundException, and a ".TemporaryItems" folder under the root is removed.